The roof section-pairing and tie-piece code uses opaque type names: CL for the base union of roof sections, GL for the single-section case, UL for the collection of tie-piece regions, and QL for a region. Anyone reading the ray grouping, clipping or pairing logic has to guess what these are. The types should have names that say what they represent, with no change in behaviour.

Today ParallelSectionUnion derives from CL. Its M() returns a UL built from QL groups. Each group is looked up by ray origin within a 0.001 tolerance, and a new one is created when none matches. The surrounding code refers to the same types: SectionUnionCollection stores and finds CL, the pairing code wraps lone sections in GL, and the tie-piece code walks QL regions out of UL. The types already have clear roles, so I plan to rename them to match. CL becomes SectionUnion, which fits the existing SectionUnionCollection. GL becomes SingleSectionUnion, UL becomes TiePieceRegionCollection, and QL becomes TiePieceRegion. I prefer a straight rename over adding aliases or wrapper classes, because a wrapper would leave two names for each concept.

Every reference has to move together, or the build breaks. That covers the base class, the override signature of M(), the collection's Add, Find and indexer with its cast, and the loops and parameters in the tie-piece axis and clipping methods. I also need to check the files I haven't opened yet, probably including the type definitions themselves. I keep the method names M, L, P, gx and gy as they are, since changing them would widen the scope. A test only needs to show the code compiles and that the tie-piece axes and groups come out the same as before.